The game achievements test hard-codes a progress of 1 for the days-played goals (Regular 1/3, Resident 1/30). That count follows the wall-clock date from the time server, so the test breaks when run on any day after the save's day. It should pass on any date.

The test continues the "explorer" save, opens the achievement panel through the settings menu and checks for "Progress: 1/3" under Regular and "Progress: 1/30" under Resident. The days-played count comes from the time server's dates, the real clock, so it is 1 only on the day the save was made and 2 after that. A fixed expected value therefore ties the test to the calendar rather than to the panel's behaviour.

I'd rather not fake the clock, which would mean touching time-server code from a test. Instead I read the real value from PlayerData.Me.GetGAchievement().Cumulative right after loading the save, before opening the panel, and build both expected strings from it. That way the test still checks that the panel shows the stored count against the goals of 3 and 30. I'll add a comment explaining why the count varies. The rest of the test stays as it is: switching the type list and closing the panel.